The progress returned by SendDeviceCommand does not report device waits properly. Each wait the device announces ends up as the end of the progress range rather than its value. Callers should receive each announced wait as the progress value, in seconds, so they can show how long the device is busy.

SendDeviceCommand builds the protocol through deviceCommandProtocols.DeviceCommand and gets a progress stream back. It then converts each step into a Progress object initialised as { End = step.WaitPeriod }. That puts the wait into End and probably leaves the value at its default. A consumer reading the value therefore sees nothing useful, and anything that treats End as the range limit misreads the wait.

The fix is to build the Progress with step.WaitPeriod as its value. I'll use the constructor that takes a value, new Progress(step.WaitPeriod). I still need to confirm that this single-argument constructor really sets the value and leaves End alone, and that WaitPeriod is in seconds, since I'm documenting that in the comment. The part that creates the stream before execution starts stays as it is, so no early update is lost. WriteFirmware needs a separate look. A test should feed announced waits through the protocol and check that each emitted progress value equals the wait period.